The scroll handling in the EPG control code is hard to read and easy to misread. Several places copy ScrollPosition into a local, use the copy for X, and then read the property again for Y. A variable called deltaScrollPos actually holds an absolute position. Some values go through a double and are cast back to int for no clear reason. I want this code tidied so each piece states plainly what it computes. Scrolling, painting and wheel behaviour must stay exactly the same. It matters because this offset arithmetic is exactly where sign and coordinate mistakes hide.

Several methods in this control turn screen rectangles into content coordinates by offsetting them by minus ScrollPosition. They do it in an odd mixed way. The visible-channels calculation stores ScrollPosition in scrollPos and then calls Offset(-scrollPos.X, -ScrollPosition.Y). The header painting does the same with scrollPosAbs. The result is correct, but a reader has to stop and ask whether the two reads could differ or whether the local is meant to freeze something. It is not. I want both components to come from ScrollPosition directly and the throwaway locals gone. The companion control has the same pattern in its entries, channels and timeline painting, so I am changing those in the same spirit to keep the two files consistent.

The scroll-to-channel method computes the target X as a double, dViewX, from ChannelColumnWidth times channelIndex, then negates it and casts it back to int. Both operands look like integers, so the double adds nothing. Writing -(ChannelColumnWidth * channelIndex) keeps the value the same and says it in one expression. The companion's vertical version does the same with m_ChannelCell.Size.Height, and Size.Height is an int. I still need to confirm that ChannelColumnWidth is an int property. If it is, the integer product and the old truncating cast give the same value for any index that fits in the scroll range. Likewise, ScrollAreaSize casts m_NeededHeight plus m_EntriesRect.Top to int. m_NeededHeight is probably already an int, so the cast is noise. The compiler will tell me if that is wrong, because Size needs ints.

The mouse wheel handler is where the naming actually misleads. deltaScrollPos sounds like an increment, but it is the new absolute Y. It is the current Y plus 20 times MouseWheelScrollLines times the sign of Delta, clamped to be no greater than 0 and no less than -MaximumVScroll. Renaming it newScrollY and reading this.ScrollPosition.Y inline, with no extra local Point, makes the clamp obvious. I am keeping the threshold check against SystemInformation.MouseWheelScrollDelta, so small high-resolution deltas are still ignored. The surrounding try/catch stays too. In the companion file, utcStart and utcEnd become start and end in the time-range helpers. The names claim a UTC guarantee the code itself does not enforce.

I considered going further and caching ScrollPosition once per method in a clearly named local, to avoid repeated property reads. But the existing code already reads the property repeatedly. A cache would just bring back the ambiguity I am removing. Direct property access, used the same way on both axes, is the simplest way to make the offsets read symmetrically.

Nothing here should change behaviour, so a test should pin down the invariants. The visible channel range for a given scroll position should stay the same. Scrolling to channel n should still put X at minus n times the column width. ScrollAreaSize should stay unchanged for a sample provider. A wheel event should move Y by 20 px per configured line and clamp at 0 and at -MaximumVScroll. A delta smaller than MouseWheelScrollDelta should still do nothing.